Choosing a sound theme in the menu crashes the program when no sound device is present, because the theme is always handed to the sound device. Theme selection should still record the chosen theme and work normally without a device, so machines without sound output stay usable.

Today KlangthemaRadioButton_Click stores the checked theme in ClKlangthema and then unconditionally calls CLSGlobals.DSound.CLSKlangthema with a fixed rectangle and point. When DSound is null, because there is no sound device, that call throws. The theme never reaches DS_Art, and the click fails. The DS_Art update already has its own guard: it only runs while DS_Art is not 0, meaning while sound is on, so it does not depend on DSound. I wrap only the device call in a null check and leave the rest of the handler as it is. I update the summary to say the device gets the theme only if there is one.

A similar unguarded access, DSound.DS_Ausg, sits in the theme path elsewhere, and it needs the same null guard. Other uses of DSound probably need a look too. A test should set DSound to null, pick a theme or load a file, and assert that ClKlangthema and the other settings are still applied without an exception.